Several game screens keep a sprite font field named as if it held an extra-bold 24pt Moire font, but the field is actually loaded with the regular Moire 24 GUI font. The name is misleading. Anyone reading the draw code for the "EXIT" label next to the B button would expect a bold face and might "fix" the font request to match the name, or get confused when adjusting styles. The field names should describe the font they actually hold, consistently across all the affected screens. On-screen behaviour must stay exactly the same.

In this screen the field m_pMoireExtraBold24SpriteFont is filled during load from CFontFactory.GetInstance().GetGuiFont with GuiFonts.Moire24SpriteFont. That is the plain 24pt Moire font, not an extra-bold one. The field is then used in the draw path for the "EXIT" caption beside the B button. Its LineSpacing centres the text vertically against m_recButtonB.Height. The text is drawn twice: a black copy with origin (-1, -1) as a drop shadow, then a white copy on top. Nothing is wrong at runtime. The only problem is that the identifier says "ExtraBold" while the value is the regular font.

There are two ways to make the name and the value agree. One is to load an extra-bold 24 font. The other is to rename the field. Loading a bold font would change how the game looks, and I can't be sure GuiFonts even has an extra-bold 24 entry, so that would need checking. The intent here is only to clear up the name, so I'm renaming the field to m_pMoire24SpriteFont to match the enum member it is loaded from. This follows the existing convention: m_pMoireExtraBold36SpriteFont really is loaded from MoireExtraBold36SpriteFont, so that name stays as it is.

The rename has to cover every use in this file: the declaration, the assignment in the load routine, the LineSpacing calculation, and both DrawString calls. The same misnamed field appears in several sibling screens in this namespace, each with the same load-and-draw pattern. I'll rename it in all of them so the codebase stays consistent, and I'll search the whole project for any leftover m_pMoireExtraBold24SpriteFont references.

While in one of those sibling screens, I'll also fix the misspelled m_tsButtonPresssDelay to m_tsButtonPressDelay. Every read, increment and reset of it in the vending state machine has to change together, or the build breaks. These are private fields, so I don't expect any outside callers, but the compiler will confirm that.

There is no behavioural change to test directly. The check that matters is that the project compiles with no remaining references to the old names. A visual check of each screen should show the "EXIT" label in the same font and position as before, with its shadow offset unchanged. If the project has screenshot or rendering tests for these screens, they should pass unchanged. A compile error would point straight to any use I missed.